The Android back key does nothing to an open window today. An open window should take the back key while it is open. BackKeyLock should block it, and AndroidBackKeyDelegate should take it in place of the default close, so players get the expected back behaviour on Android.

Right now WindowSystem.Open only sets the state, the proc and OnOpen, and Close does the same on its side. StaticManager never learns that a window is up, so the back key never reaches it. WindowSystem already has a default back action, and it probably ends in Close. Nothing routes the key there. I'll have Open push the window's gameObject onto StaticManager and Close pop it. The state guards at the top of both methods already keep an early return from pushing twice or popping twice. StaticManager delivers the key by SendMessage, so the window needs a SendMessageBack method. It calls AndroidBackKeyDelegate when one is set and the default action otherwise.

The lock could sit in the base class, but BackKeyLock belongs to WindowBase, so WindowBase overrides SendMessageBack to honour it. The test should build a WindowBase and open it. It sends "SendMessageBack" first with the lock on and checks the window stays open. It sends it again with a delegate set and checks the delegate runs and IsClosing stays false. It sends it a last time with neither set and expects ClosedDelegate to fire within a few frames, with no errors logged.